Recording in the ending scene fails on phones. The recorder asks for a microphone by the fixed name "Built-in Microphone", and a handset's microphone usually goes by another name, such as a headset mic. Recording should work with whatever microphone the device has. Separately, each new round should place the clouds anew, and they should stay within 3 units of the middle.

AudioTest starts its capture with Microphone.Start("Built-in Microphone", false, 5, 44100). That device name only exists on some machines. On a phone whose microphone is listed as something like "Headset Microphone", the call probably finds no device and gives no usable clip, so there is nothing for BeginPlay to read. I could search Microphone.devices for a name that looks right, but any such guess is fragile. Passing null picks the default device, which is simpler and covers every device list. The non-looping, 5-second, 44100 Hz settings stay as they are, so the 220500-sample buffer is unchanged.

In the recorder test I set Microphone.devices to only "Headset Microphone" before tapping Btn_Rec. That way the hard-coded name cannot be found, and the rest of the recording flow is exercised against a device name of its own. The stub Microphone probably needs to treat a null name as the default device and refuse names it does not list, so I still need to check it. For the clouds, the test toggles GameScene off and on eight times and then asserts that every child of "Clouds" has an x position between -3 and 3. The placement code itself is in another file.